The texture loader's parameter for the GL texture slot is called tex_id. Its snake_case spelling doesn't match the camelCase naming used elsewhere in the code. This is part of a wider pass to make names consistent and accurate, so readers aren't tripped up by mismatched or misleading identifiers. Behaviour must not change.

LoadTexture takes a resourceId and a slot called tex_id. It binds that slot as a Texture2D, records it in m_lastId, and then sets linear filtering and edge clamping. The other parameter is already camelCase, so tex_id is the odd one out. I'm renaming it to texId and updating the two uses inside the method: the BindTexture call and the m_lastId assignment. The same cleanup pass also fixes names that actually mislead. In the line class, m_lineCount holds vertices, so it becomes m_vertexCount, and a comment that only existed to warn about that goes away. Other fixes include texSide becoming texLeft and m_isEditTexCursor becoming m_isEditTextCursor.

Here the problem is only the casing. The meaning of the name is fine, so I'm leaving it otherwise as is. The method is private and a parameter name doesn't change its signature for callers, so no call sites need editing. Nothing at runtime changes. The project building and textures still loading is enough to confirm it.